The highlight event type members are named generically (Create, Update, Delete), while the analytics events they map to are called AnnotationAdd, AnnotationUpdate and AnnotationDelete. The enum members should carry the same names as the events they report, so the mapping reads plainly and the two cannot drift apart.

The static setup here sizes s_eventNames by the count of HighlightEventType values and fills one string per value, indexed by the integer cast of each member. Three of the members are Create, Update and Delete, yet the strings they map to are "AnnotationAdd", "AnnotationUpdate" and "AnnotationDelete". Share maps to "Share", so it already follows the pattern of member name equals event name. I am renaming the three enum members to AnnotationAdd, AnnotationUpdate and AnnotationDelete and leaving the strings untouched, because the strings are what goes out as analytics and probably should not change.

The enum lives elsewhere, so every use of Create, Update and Delete in the project needs updating, and I still need to check for any serialized or stringified uses of the old names. The integer values should stay as they are so the array indices still line up. A test should check that each member maps to its expected event name and that none comes back null.